In ClpPlane, the field behind the plane's normal is named `_point`. That reads as if the plane stores a point on itself, when it actually holds the normal vector that `N` exposes. The field should be named for what it holds, so the clipping-plane code is not misread. Behaviour must not change.

ClpPlane keeps three pieces of state: `_d`, `_off` and a Vertex named `_point`. The constructor takes a Vertex parameter called `point` and stores it in `_point`. The `N` property returns that field, and its setter assigns `value as Vertex`. So the field holds the plane's normal, and its name suggests a location. The constructor's doc says nothing that settles it either. I am renaming the field to `_normal` so it matches `N`. I am not touching anything else.

The field is private, and its uses in this file are the constructor and the `N` getter and setter, so I change only this file. I leave the public constructor parameter `point` as it is, because renaming it would break callers that use named arguments. The null behaviour stays the same: a non-Vertex value assigned to `N` still reads back as null. A test only needs to pin that behaviour: the constructor's vertex comes back from `N`, and a non-Vertex assignment yields null.